The applications control no longer builds: the success messages shown after installing, uninstalling and updating an application use a feedback type that the feedback dialog no longer defines. These plain informational confirmations should use the current informational feedback type, so the project compiles again and users still see the same success notices.

In this control, three success paths call FeedbackDialog.ShowMessage with FeedbackType.OkOnly: the install-succeeded message, the uninstall-succeeded message that follows UpdateList, and the update-succeeded message before the early return. The FeedbackType enum has been renamed and consolidated. Other callers are moving from Information to Info, from Confirmation and QuestionYesNo to Question, and from WarningQuestion to Warning. OkOnly is probably gone as well, so these call sites break. Each of them is a one-button informational notice, so Info is the right match. I could keep an obsolete alias in the enum instead, but the rest of the UI is adopting the new names directly, and doing the same here keeps the code consistent.

Only the enum value changes. The titles, the text keys and the null owner stay as they are, and the failure branches are left untouched. I should search the whole solution for any remaining OkOnly, Information or other old member names. A test should confirm that each success path opens an informational dialog with the expected title and text, and that the project compiles against the renamed enum.